Saving the battle resume data as XML does not work. The XML serializer rejects the types it has to cover: several nested enums in different classes share a short name (Comp, Timing, Type), and the per-monster history of ability operations is stored in a form the serializer cannot read. A suspended battle should save to XML and load back with every enum value and operation entry intact. The leader-skill defaults should also use the current names of the leader-skill output slots, so that this code still builds against them.

Today the resume data holds objects from the operation classes in the game resource data, and those classes have nested enums with plain names. OpInHpComp's job is done by a nested Comp in the HP condition class, and the battle-start, turn, answer-speed and monster-number classes each nest a Comp of their own. Timing appears in about as many classes, and Type in the damage, morph, param, special-ability and reset-operation classes. In C# these are separate types. XmlSerializer, however, maps each to an XML type name taken from the short name, so two enums both called Comp claim the same name and the serializer for the whole graph fails to build.

To fix that, I give each nested enum its own XML type name by adding an XmlType attribute, with names such as OpInHpComp, OpInTurnTiming or OpOutParamType. I prefer this to renaming the enums. A rename would touch every call site that writes OpInTurn.Comp and the like, while the attribute only affects serialization and leaves the C# API alone. I am fairly confident that enum values are still written as their member names, so the text inside the elements should not change; only the schema type names change. That needs a quick check against any XML that was already written.

The second blocker is in the resume data class. operationDataList is an array of List of CharaOperation, and XmlSerializer cannot read an array of lists. I do not want to change that property's type, because battle code probably appends to those lists. Instead I mark it XmlIgnore and add a public surrogate, operationDataListXml, typed as a jagged array. Its getter converts each list with ToArray and its setter rebuilds the lists. Both must handle a null outer array and null inner entries, so a monster with no history stays null and does not turn into an empty list. The surrogate's name becomes the element name in the saved XML, so any existing XML that used the old shape will not be read into it.

The leader-skill defaults also need updating. That code resets seven entries of the param array to 0 rather than 1, because those slots act as additive bonuses. It currently names the slots lo029_GilDec, lo030_ExpDec, lo042__HateUp, lo043_Efficacy, lo044_Defense, lo061_Efficacy and lo065_Cost. The names it must use now are lo029_Critical, lo030_Fire, lo042_GaugeUp, lo043_GaugeDown, lo044_MagicNoAttribute, lo061_Dia and lo065_TurnDamageDown, so the Define.eLeaderSkillOut enum presumably uses those names now. The indices stay 29, 30, 42, 43, 44, 61 and 65, so the behaviour stays the same. The comment above still mentions Dec, HateUp, Efficacy, Defense and Cost, which no longer match the names, and probably deserves a look.

Other places still need checking. Any other nested enum named Comp, Timing or Type that can end up in the resume graph needs the same attribute. Any other array-of-lists or interface-typed member in the resume data would fail in the same way. Because the serializer reports only the first conflict it hits, I need to build it for the whole graph and repeat until it succeeds.

A test should build an XmlSerializer for the resume data type and check that this does not throw. It should then round-trip a populated instance with non-default values for each nested Comp, Timing and Type, with operationDataList holding a mix of null, empty and non-empty lists, and compare the results field by field. A second test should check that the leader-skill initializer leaves those seven indices at 0 and the weapon bonus entries at 1.